When an item is filed into a folder, the call that looks up its metadata index passes the categorization attributes in the wrong form. The attributes are held as a keyed collection, but the index lookup wants a plain array of attributes. Items should be attached to the correct index again.

In the branch where the folder is non-null, the code calls AssignToDateIndex, then asks dataMgr.Database.GetIndexFromAttrs for a MetaDataAttrIndex and attaches the item to index.AttrIndexId. The code passes categorizationAttributes whole, though it is a dictionary-like collection. The lookup is probably declared to take a MetaDataAttr array, so handing it the whole collection does not match, and the collection has to be turned into an array first. I could change GetIndexFromAttrs to take the collection, but that may affect other callers and needs a look first. Converting at this call site is the smaller change.

I wrap Values in an ArrayList and call ToArray(typeof(MetaDataAttr)), casting the result to MetaDataAttr[]. If some value is not a MetaDataAttr, this throws rather than passing quietly. If the collection is empty, the lookup gets an empty array, and its behavior then still needs checking. A test should file an item that has a few attributes and assert it lands under the index matching those values. Order may matter if the lookup depends on attribute order, and Values order follows the collection.